The Android startup code sets log levels with bare numbers (5, 1, 6) for the StateReg logger, the memory log and the diagnostics error log. Nobody reading it can tell what severity each number means. These calls should say their intended severity by name so the thresholds are clear and harder to get wrong.

Right now the StateReg logger gets SetLogLevel(5), the 50-entry MemoryLog gets SetLogLevel(1), and the DiagnosticsErrorLog that feeds AppCenterService gets SetLogLevel(6). What I want these to express is: StateReg quiet except for warnings, the memory log catching debug detail for crash context, and the diagnostics output reporting only errors. The numbers themselves say none of that. Logger already has named level constants, so I'll use Logger.WARN, Logger.DEBUG and Logger.ERROR rather than adding comments or a local enum. That keeps this file consistent with the logging API.

Before replacing anything, I still need to check that those constants really equal 5, 1 and 6. If they don't, the change silently moves a threshold, and that would matter most for the diagnostics log, which could start reporting lower-severity entries. App.LOG_BASE_LEVEL already reads as a name, so it stays as is. Nothing else needs to change. A test, or just a check, should confirm each of the three outputs ends up with the same numeric level as before.